A Site should be creatable from its NetObjectID (the "vs" prefix) through the generic NetObjectFactory. That should hold whenever an Orion module registers the prefix against ValteMex.Orion.Voip.Web.Site, and not only in our own full website. Other modules and generic Orion pages resolve net objects this way, so a registered site prefix must work there.

The test already sets up a node with a volume and CCME monitoring, builds a call path with NewCallPath(4, 10, 50, 0), and then runs requests against the real website under Root. That only proves behaviour with our shipped module configuration. I want to pin down the smaller contract: given just Orion's orion.config and a module config with one netObject entry mapping prefix "vs" to the Site type and the VoipSite view, does NetObjectFactory.Create(path.DestSite.NetObjectID) return a Site? I build that bare site under a random temp directory, so runs don't collide and nothing from our website config leaks in. I call OrionModuleManager.Initialize() inside a SiteRequest rooted there, so the module list comes from that directory.

For this to pass, Site probably needs whatever the factory uses to build an instance from an ID, likely a public constructor taking the NetObjectID string. That needs a look and may need adding. I should also check whether the later SiteRequest on the real website reinitializes the module manager, or whether state from the lab request carries over. The temp directory is not cleaned up, which is acceptable for a test.